The OCSP and TSA decoders compare ASN.1 tags by casting both sides to byte or int before testing for equality, for example when checking for the optional [0] and [1] explicit fields. These casts are noise and hide intent. The comparisons should read as plain Asn1Tag equality and decode exactly as they do today.

Where the decoder reads the optional fields after the mandatory ones, it peeks at the next tag. If that tag is Asn1Tag.Cons0, it skips the tag and reads m_NextUpdate. If it is Cons1, it skips the tag and calls DecodeExtensions. The first check writes (byte)t==(byte)Asn1Tag.Cons0. The same pattern shows up in another OCSP spot and in DecodeCertificates on the TSA side, which casts to int instead. Comparing the enum values directly says the same thing and keeps the type.

One edge case needs thought: a byte cast throws away high bits, while direct comparison does not. That only matters if Asn1Tag's underlying values don't fit in a byte or two members share low bits, so I'll confirm the enum's definition before relying on it. A test should feed responses with and without the [0] nextUpdate and [1] extensions, and a TSA token with and without [0] certificates, and check that they decode as before.